The logo height setting on the main form is named `logoh`, while neighbouring members are being given clearer names. This dialog still reads and writes the old name, so it must be moved to the renamed `LogoHeight` property. Otherwise it breaks the build or desyncs the logo height value.

This dialog fills `logohUpDown.Text` from `Frm.logoh` when it loads. In `okbutton_Click` it writes `logohUpDown.Value.ToString()` back to the same member. The main form's height member is being renamed to `LogoHeight`. Other forms in the project are also getting control and member renames, such as the crop numeric controls and the filter check boxes. Once the rename lands, both places here point at a name that no longer exists, and the file stops compiling. The fix is to point both the load path and the save path at `Frm.LogoHeight`.

I leave `logox`, `logoy` and `logow` as they are, because only the height member is changing now. That makes the naming uneven for a while. The value is still a string in both directions. A test should set a height, press OK, reopen the dialog and check that the same height comes back. Any other readers of `logoh` elsewhere probably need the same update, and I still need to check for them.